Equipping null into a slot does nothing today: the slot's current item stays on and nothing is returned. Code that mirrors one character's equipment onto another needs this to clear the slot and hand back what was there. Separately, unequipping an item from a non-weapon slot fails, because the weapon-set lookup is run for every slot.

Right now `Equip` returns null at once when `item` is null, so a caller that wants a slot emptied gets no effect and no item back. The natural meaning of equipping nothing is "take off whatever is there." `UnEquip(slot)` already does that and raises the change event, so I'll delegate to it and cast the result to `Equippable`. I won't build a second removal path inside `Equip`. The locked-slot and `CanEquip` checks come after the null check and are skipped, so flags and lock state won't affect a null equip. Mirroring probably wants exactly that, but it is worth a look.

Taking the delegation path exposes the second problem. In the item overload of `UnEquip`, the loop over `CurrentItems.WeaponSets` calls `GetItemInSlot(slot)` on each set whatever the slot is. A weapon set throws for non-weapon slots, so removing armour or a ring fails. I'll guard the loop with `Equippable.IsWeapon(slot)`, so for other slots `weaponSet` stays at `SelectedWeaponSet`. Tests should check three things: equipping null into an occupied armour slot returns the old item and leaves the slot empty, null into an empty slot returns null without throwing, and weapon unequip still finds the right set.